The hurt-animation display code is hard to follow because its locals carry one-letter or throwaway names. Loop variables are called `i`, flags are called `b` or `can`, a found-or-created object is called `obj`, and a Spine track entry is called `e`. Readers have to trace each use to work out what a variable holds, especially in the add-mix and status-check paths. Locals in this file, and in the related gameplay files that use the same patterns, should have descriptive names. Behaviour, timing and public members must stay exactly as they are.

The display class keeps a list `_hurtObjs` of `HurtAnimationObject` instances. `update` walks a copy of that list, updates each entry and stops any that report `isDone`. It sets a flag `b` when that happens and then calls `RemoveAll(x => x.isDone())`. `stop` and `removeAllMixAnimation` stop every entry and clear the list. The add path works in stages. It first checks `checkMixAnimation` into `can`, but only for the default `HurtAnimationBlockName`. It then looks for an existing object with the same `sa` and `blockName`, or creates and registers one. It returns early if an existing object loops. If `checkStatus` passes, it resolves an animation name, which may go through `Boss.getAnimeByStatus`, and calls `resetWithAnimationName`. Inside the object, entering Mix sets a track and computes `_mixDelay` and `_mixOverDelay` from the entry's duration, at 0.8 and 0.2 of it. A null entry falls back to Stay instead.

Nothing here is broken. The problem is that names like `i`, `b`, `obj` and `e` tell the reader nothing. In `checkStatus`, `b` really means "this object may start a new animation now". That is true when the status is Stay, or when `_currentHurtCount` reaches `_hurtCount` after the increment. In `update`, `b` means "at least one entry finished". I want those meanings in the names: `anyDone`, `canMix`, `canStart`, `hurtObj`, `existing` for the search candidate, and `trackEntry`.

I am only renaming locals. I considered tightening the logic while I am in here. For example, the two-step flag-then-`RemoveAll` in `update` could become a single pass, or the search loop in the add path could become a LINQ lookup. I am leaving both alone. A rename-only change is easy to review and leaves no doubt about behaviour. Folding the logic changes in would mix two kinds of review. The same goes for the lookup method further down. It already has its own locals `obj` and `anime`, and I keep those, renaming only its loop variable to `hurtObj`.

There are a few edge cases I need to get right. In the add path, the search loop's variable and the outer found object would both naturally be called `hurtObj`. C# rejects a loop variable that shadows an enclosing local, so the loop variable has to be `existing`. In the lookup method, the outer parameter `obj` already exists, so `hurtObj` is safe for the loop variable there. `update`, `stop` and `removeAllMixAnimation` iterate over `ToArray`, while the lookup iterates over the live list. I keep each of those as it is, since switching between them would change behaviour. The lambda parameter `x` in `RemoveAll` is short and scoped, so I leave it.

The same cleanup applies to sibling gameplay files. `te` and `ske` in the satellite strike bullet become `trackEntry` and `strike`. There, a redundant `var p = pos;` copy also goes away and `pos` is used directly, which is equivalent since `p` was only an alias. In the monster combiner, `d`, `m`, `ret`, `sc`, `p` and `t` get names. In the laser skin, `data` and `dictionary` get names. Each of these is also local-only. I still need to check that no new name collides with a field or property in those classes. For example, `bodyCenter` as a local in `updateMonsterFace` now shares its name with a member also called `bodyCenter`, so I should confirm the unqualified references still resolve as intended. Other files probably follow the same pattern as well.

No behavioural test is needed beyond confirming that the build compiles and existing tests pass. If I add a check, it should pin down the things a rename could accidentally disturb. A looping mix on the same `sa` and block must still suppress new animations. A non-default block must bypass the mix check. Finished entries must be pruned after `update`. A one-second clip must still hold for 0.8 s and fade over 0.2 s.